Several public names on the device manager and connection manager are misspelled: GetConnectDevcieInfo, FirDeviceStatusChanged, ConntectedDevices, and FireDevicestatusChanged on the device listener base. The typos make the API harder to find and easy to call wrongly, and they spread into every plugin and test that uses them. The members should be spelled correctly everywhere they are used, and behavior must not change.

The device manager exposes GetConnectDevcieInfo, which returns a DeviceInfoModel when Device.Device.Instance.CurrentStatus is WM_DEVICE_ONLINE and null otherwise. It also exposes FirDeviceStatusChanged, which re-raises DeviceStatusChanged with the current status, as previous and current, for a listener that has just joined. The ADB status handler removes the serial from DeviceConnectionManager.ConntectedDevices and adds it back only when the state is Online. The listener base has a protected FireDevicestatusChanged that the USB SDK callback calls. All of this works. Only the spelling is wrong. I rename each member to its correct form, GetConnectDeviceInfo, FireDeviceStatusChanged and ConnectedDevices, and keep the bodies exactly as they are.

I could keep the old names as obsolete forwarding members, but the callers seem to be in-project: the flash, vibeflash and rescue plugins and the tests. So a straight rename with every call site updated is cleaner. I still need to search the rest of the solution, including XAML bindings, reflection lookups and any remote or plugin contract, for the old strings, because the compiler will not catch those. The device manager and the listener base will both have a member named FireDeviceStatusChanged, one public with no arguments and one protected taking DeviceEventArgs. They sit on different types, so that is probably fine, but I will check that no class inherits both. The existing test that drives OnAdbDeviceStatusChanged through Online and then Offline should use the new names. It should check that ConnectedDevices holds the serial while the device is online and is empty after it goes offline, and that GetConnectDeviceInfo returns null once the device is offline.